The backing fields in blackListVerInfo and the other entity and JSON model classes use an unclear "vv" prefix. Classes such as FaceInfo already use the underscore convention for some fields, like _CardUserInfosId. The fields should follow one naming convention so the model code reads consistently.

Right now blackListVerInfo stores BlacklistVer, CreateTime and LastModifyTime in private fields named vvBlacklistVer, vvCreateTime and vvLastModifyTime. The "vv" prefix is unclear. Classes in the same namespaces, such as FaceInfo and FingerInfo, already mix it with fields like _CardUserInfosId and _FcDateTime, so the convention is split within single classes. I'll rename each backing field to an underscore plus the property name. That matches the existing fields, and it keeps the explicit property-with-field shape rather than turning everything into auto-properties. Auto-properties would be a bigger stylistic shift than needed here.

The public property names and types stay exactly the same. JSON serialization of blackListVerInfo, nested as VerInfo in the upgrade message class, should therefore be unaffected, as long as the serializer works on properties. I should check whether anything serializes fields or uses reflection on private field names. The sibling model classes get the same rename. A round-trip test that sets and reads each property, plus a serialize/deserialize check on the upgrade message, would confirm that behaviour is unchanged.